The chart code no longer builds against the shared enumerations. Their members were renamed to one consistent style, a prefix of the enum name plus a descriptive suffix. This file still uses the old spellings: the data-provider confirmation mode, periodicity values, text-format flags and indicator chart zones. The multi-timeframe lookup and validation, the line-chart buffering, the bar-number badge, the debug overlay and the pane captions all stop compiling. Please update this part of CChart to the renamed members. Chart behaviour must stay exactly as it is today.

This file still uses the old enumeration spellings. The multi-timeframe helper asks the main data provider for each candidate timeframe through GetDP with enuDPConfirmation.Complete. The validation routine switches on cpnIntradaySession, cpnIntraday, cpnDaily, cpnWeekly and cpnMonthly. The buffer setup tests for cpnTickBased. The text calls pass Win32-style flags such as DT_CENTER, DT_VCENTER, DT_LEFT and DT_NOPREFIX. The caption loop walks enuPCDChartZone from enuChartIndicatorZone1 to enuChartIndicatorZone16. The other CChart partials and CDataServer are moving to the new names at the same time, for example enuTermShort, enuPeriodMonthly and enuTextFormatNoClip. This file has to follow or the build breaks.

The job is a mechanical rename, and I map each old member by what it means. enuDPConfirmation.Complete becomes enuDPConfirmationTimeFrame. For periodicity, cpnIntradaySession becomes enuPeriodHours, cpnIntraday becomes enuPeriodMinutes, cpnDaily, cpnWeekly and cpnMonthly become enuPeriodDaily, enuPeriodWeekly and enuPeriodMonthly, and cpnTickBased becomes enuPeriodTicks. DT_CENTER and DT_VCENTER become enuTextFormatHCenter and enuTextFormatVCenter, and DT_LEFT and DT_NOPREFIX become enuTextFormatLeft and enuTextFormatNoPrefix. The zone loop runs from enuChartZonePlot1 to enuChartZonePlot16. I could add aliases for the old names or import constants locally, but that keeps two vocabularies alive. The sibling files are already switching outright, so I do the same here.

The mapping most likely to go wrong is in ValidateMultiTimeframe. The session periodicity is now called "Hours", so every place that treated the lower timeframe as session-based must use enuPeriodHours, and every plain intraday check must use enuPeriodMinutes. That includes the NumSessions Mod compression test and the "compression > 1" guards under daily, weekly and monthly. If I swap those two, the code still compiles but accepts and rejects the wrong timeframe pairs. The empty Case for the higher session periodicity must stay empty, and the weekly-under-monthly check on 4 Mod compression stays as written.

Two places rely on numeric values, not names. The caption loop casts each enuPCDChartZone value straight to enuChartArea, and the comment says the two enumerations must keep matching values. I still need to check that enuChartZonePlot1 through enuChartZonePlot16 are contiguous and carry the same values the old indicator zones had. The DP lookups are similar. GetDP is called both while building the periodicity list and when returning the target provider. I should confirm that enuDPConfirmationTimeFrame is the member that held Complete's value, so the cached data providers resolve the same way. I should also make sure the renamed text-format flags still combine with Or into the same bit masks.

Nothing else in this file changes in logic. The line-chart branch on tick periodicity keeps both of its EnableBuffer calls as they are. The debug overlay text and the caption spacing are also unchanged. Any other files that still use the old member names will need the same update. A project-wide search for cpn, DT_ and lngTerm_ prefixes should find them.

A test should check that this file compiles with the new names and that validation gives the same answers as before. With a higher intraday timeframe of 6 sessions over a session-based lower one, compressions 2 and 3 are accepted and 4 is rejected. For weekly bars under monthly, compressions 1, 2 and 4 pass and 3 fails. Minute data under daily, weekly and monthly is rejected, and tick-based lower data makes validation return False. It should also confirm that visible indicator zones still draw their captions in the matching chart areas.